The tracing module and the code around it carry misspelled or meaningless local and field names. The monitor log path field is `_logMontiorPath`, and a context lookup variable is `loaTracePathObj`. Elsewhere there are names like `ss1`, `strContents`, `outputCreate`, `orginalFirstInstruction` and `loggerFuntion`. They make the code harder to read, harder to search, and easy to copy wrongly. I want these names spelled correctly and made descriptive, with no change to what the module logs, where it writes, or how any request is handled.

In the trace module, the constructor sets two private path fields to empty strings, and Init then fills them from the `TraceLogPath` and `MonitorLogPath` app settings. The monitor field is spelled `_logMontiorPath`. That misspelling spreads through every `File.AppendAllText` call. These include the "Trace Monitoring started.." line in Init, the block of request, referer, form and response-code lines, the trace text, the separator lines, and the exit message in Dispose. In the handler that pulls `context.Items["LogTracePath"]`, the local is called `loaTracePathObj`, which is simply a typo for "log".

Nothing is broken at runtime. The names are consistent with themselves, so the compiler doesn't care. The cost is to readers. Searching for "Monitor" misses the field. A new line written with the correct spelling would fail to compile, and someone might "fix" it by adding a second field. So the fix is a straight rename: `_logMonitorPath` and `logTracePathObj`. Every use changes with it, and no behavior moves.

I considered whether to go further. I could fold the repeated `File.AppendAllText` calls into one builder write, or pull the path lookup into a helper. The repetition invites that. But it would change how often the file is opened and how output interleaves under `_monitorLock`, and that is a behavioral change a rename-only pass shouldn't carry. I also leave the config key strings `"MonitorLogPath"` and `"LogTracePath"` exactly as they are. Those are external contracts with web.config and with whoever sets the context item, so renaming them would break deployments. Log message text such as "Trace Monitoring started.." and "TraceMonitor module exited.." also stays unchanged, since someone may grep for it.

The same kind of cleanup applies in sibling files, so I'll do them together. In the trace logger, the throwaway `ss1` and `ss` become `logLine` and `ipcMessage`. In the handle utility wrapper, `strContents` becomes `arguments`, since it is passed as `StartInfo.Arguments`, and `outputCreate` becomes `output`. In the instrumentor, `tracedllinputPath` becomes `traceDllInputPath`, `orginalFirstInstruction` becomes `originalFirstInstruction`, and `loggerFuntion` becomes `loggerFunction`. All of these are locals or private fields, so nothing outside their files should reference them. I still need to check that no reflection or string-based lookup names a private field, though that is probably not the case here.

Edge cases are mainly about completeness. A rename that misses one occurrence won't compile, which is a useful guard. The risk would be a leftover use that still compiles because it now resolves to a different symbol. For these names there is no other symbol with the same name in scope, so a clean build is strong evidence the rename is done. One spot in the trace logger builds a `logLine` and then never writes it. I am not touching that here; renaming it doesn't change that it is unused.

For tests, I'd rely on the build, plus a check that the module still reads `MonitorLogPath` from app settings. That check would write the start line on Init, append the request block and trace contents in order, delete the per-request trace file afterwards, and write the exit line on Dispose. If an existing test compares monitor log output, it should pass unchanged. That byte-for-byte equality is exactly what this change has to preserve.